Choosing a gamepad layout in the settings has no effect on what the controller buttons do. With layout B selected, the right bumper should act as the sword, not the shoot trigger. Players who pick a layout expect the bindings to change at once.

The settings data holds a GamepadLayout under _inputSettings, but pressing the right bumper still seems to follow one fixed mapping. InputControlManager probably builds its gamepad bindings once and never reads the layout back. The cause is likely that nothing connects the stored layout to the action bindings. Rebinding only when the settings screen closes would leave code that writes the field directly, as this test does, out of sync. So I would have the input manager apply the current layout whenever the layout value changes, or check it each frame before handling the pad. I still need to read the settings and input code to see which of these fits.

The test attaches an XInputDevice and waits up to 120 engine steps for SettingsManager.IsReady. It then sets layout B, holds RightBumper and steps once. It checks that SwordWasPressed is true and ShootTriggerIsPressed is false. Because the bumper is read on the very next step, the new binding has to be live within that single step, with no reload in between. An edge case is a layout change while a button is held. The action should come from the new binding, and nothing should stay stuck on the old one.